Several game tests start by setting up the same thing by hand: only carrots allowed, insta-grow chance forced to 1, a carrot spawned on a cell, then a short wait until it is ready. This copy-paste makes the tests noisy and easy to get subtly wrong. The tests should share one way to get a ready carrot.

Right now tests like Harvest_ReadyPlantDiesGivesBallsAndReplants, Autoclick_HoveringAReadyPlantClicksItEachTick and Analytics_FunnelIdeaAndEndEventsReachTheSdk each repeat four steps by hand: OnlyCarrots(), G.Stats.ChanceToInstaGrow = 1, Spawn(x), and Run("wait 0.6"). The steps are not always in the same order, which makes it hard to see that they mean the same thing. I'll put them in a protected static helper on the GameTest base class, next to Spawn. It takes the x cell and returns the Carrot so callers can assert on its state. It only takes x, because every caller uses y = 0. Spawn stays as it is for tests that want a plant that is still growing.

There is one ordering risk. The helper runs the 0.6 wait inside itself, so any stat that has to be in place while the plant grows must be set before the call. Harvest sets ChanceToInstantReplant first, which is fine. In Autoclick, AutoClicksPerSecond now gets set after the wait. That should still hold, because the test only cares about ticks after it enters the breakableObject. The tests don't change what they check, so they should still pass as they are. I should probably also look for other test classes that repeat the same four steps and switch them over.